The game scripts are full of leftover noise around object creation. Calls to Instantiate get cast with "as GameObject" or "(GameObject)" even when the argument is already a GameObject. Some locals are assigned and never read, and some numbers are cast to float when they are already float or an int-times-float that promotes on its own. The IDE flags these as warnings, which hides real problems. The wanted result is the same runtime behaviour with code that reads cleanly and warns less. This matters most in the action-button and spell-casting code.

In PixelAction the unlock branch stores the Instantiate result in unlockEffect and never reads it. The spell-button setup loads the ManaCrystal sprite into a temporary, stem, that is used only once. CastSpell builds a prefull string "Prefabs/Spells/" that is only concatenated once. It also casts the Instantiate result to GameObject even though loaded is already a GameObject, so the generic overload already returns that type. None of this changes behaviour. It only adds noise and analyzer warnings.

My fix is to drop the casts where the input is already typed as GameObject and to inline the single-use locals. I keep the "as GameObject" on Resources.Load, because the non-generic Load returns Object and the cast is still needed there. Switching to Resources.Load<GameObject> would also work, but I am keeping the edit minimal and leaving load semantics untouched. The same cleanup fits the other scripts, such as GameManager, Shop, PixelMinion, PixelTerrain and GridDisplay, wherever the prefab field is declared as GameObject. Before I remove any cast I need to confirm the field type, because a field typed as Object would stop compiling. The float casts in PixelInteractable are redundant only if TileDistance is already a float, and I should check that.

I am not adding new tests because behaviour stays the same. A quick play-through should confirm that unlock effects still spawn, spell buttons still show the mana icon, and cast spells still sit at z of -3.